Calling InvalidateResources on the application keeps the old merged resource dictionaries and appends a second copy of each one. Every call makes the list longer and leaves stale entries in place. Each dictionary should be reloaded once from its source instead.

Right now InvalidateResources takes the Source of every entry in application.Resources.MergedDictionaries and snapshots those sources with ToList. For each one it adds a new ResourceDictionary with that Source. Nothing is ever removed, so each call doubles the collection. The old instances stay in the collection alongside the reloaded ones, and every further invalidation makes it worse. The existing comment even admits the list ends up with a second copy of each entry.

I'll snapshot the dictionaries themselves rather than just their sources. That keeps the ToList copy, since changing the collection while enumerating it would throw. For each item I remove the old instance and add a fresh one built from item.Source. The fresh entries land at the end, so the order after one call should probably match the original order, but I still need to check whether precedence depends on position. An entry with a null Source, such as one built inline, would be replaced by an empty dictionary. That probably needs a look. The comment has to be rewritten to describe replacement instead of duplication. A test should check that the count stays the same across repeated calls and that each source is present exactly once.